The player script is hard to read because several fields and one coroutine have misspelled or meaningless names. The power-up timer array is spelled "lenght", the tutorial countdown is spelled "fisrt", the gold payout counter is a bare `n`, the gold-message flag is `gadded`, and the coroutine that flips the body over is called `Example`. Anyone reading or extending the power-up, gold or gravity logic has to work out what these mean. Please rename them so each name says what it does. Gameplay must stay exactly the same, including stored PlayerPrefs keys and values.

The class holds per-run state in private fields with poor names. `lenghtTime` is a four-slot float array of remaining seconds for shield, invisibility, laser and double battery. Start sets every slot to 10, and Update counts a slot down while its effect is active and resets it to 10 when the effect is off. `n` is the next multiple of 50 on the X axis at which 25 gold is paid. `gadded` marks that a payout just happened so the "25 Gold blocks recieved" text shows. `fisrtVisit` is the 8-second tutorial countdown that picks which hint to show. `Example` is the coroutine that rotates the body in 24 steps of 7.5 degrees and forces timeScale to 0.8 while it runs.

Nothing here is broken. The problem is readability: one-letter and misspelled names make the surrounding comments carry the meaning. The doc comments already try to explain `n` and `Example`, which shows the names themselves don't.

I'll rename the identifiers in place: `lenghtTime` becomes `lengthTime`, `n` becomes `goldMultiple`, `gadded` becomes `goldAdded`, `fisrtVisit` becomes `firstVisit`, and `Example` becomes `TurnOver`. I thought about wrapping the power-up timers in a small struct or splitting the array into named fields. That would change more structure than this task calls for, and the index comment ("sheld, invisi, laser, batt") already maps the slots, so a plain rename is enough. I'll also update the comments that refer to the old names: the `amountsVal` summary, the gold payout comment and the SwitchGravity summary.

The main trap is the new field name `firstVisit`. It is the same text as the PlayerPrefs key "firstVisit", which the tutorial block reads with GetFloat and writes with SetFloat. The key is a string literal and must not change, because a key with any other spelling would make returning players see the tutorial again. The field and the key having the same text is only cosmetic. I'll check that every literal stays as it is. That includes "Gold", "shield" and the other stored-count keys, and the misspelled "recieved" in the on-screen message. That is user-visible text, so I'll leave it alone rather than mix a copy change into a rename.

The four fields and the coroutine are all non-public, so Unity serialization isn't involved and no scene or prefab data refers to them. Private fields without [SerializeField] aren't serialized, so renaming them loses no inspector values. The coroutine is started by `StartCoroutine(Example())` with a method reference, not a string name. So both call sites, the gravity switch in Update's input path and `SwitchGravity`, need to be updated to the new name, and nothing string-based can silently break. Both are in this file. I should still search the project for any `StartCoroutine("Example")` or SendMessage use, but since these are private members that's probably nothing.

No behavior changes, so a check only has to confirm that things work the same as before. Each power-up should still last 10 seconds and reset on reactivation. Gold should still be paid once per 50 units: crossing 100 with the counter at 2 pays and moves it to 3. The gold text should still clear and reset its timer to 0.8. The tutorial hints should switch at 6, 4, 2 and 0.1 seconds and then store 0 under "firstVisit". Flipping gravity should still rotate the player over. A successful compile plus a quick play-through covering a power-up, a gold payout and a gravity flip is enough.